Tapping anywhere to close currently only dismisses the popup tip. The week award pool screen has a full-screen hide blocker whose behaviour lives in its Lua script. When a touch ends on that blocker, the script's OnHide handler should run, just as a finished touch already clears the tip. Without this, the pool panel has no way to react to a tap-to-close. Both behaviours should be covered by one UI test, so neither can quietly break.

Today the UI test only checks the tip path. ShowPopupMsg replaces the older tip with the newer one, and a touch that ends clears UITips.tip. That touch carries no position, which has been fine so far. Once an ended touch has to be hit-tested against a widget, the position probably starts to matter. So I give the tip touch an explicit screen point and give the blocker touch its own point. The blocker's Lua side needs a component that loads Lua/<object name>, with "(Clone)" stripped, on Awake and keeps the returned table. That component reads LuaScriptMgr.Instance, so the test must construct a LuaScriptMgr before anything is instantiated. How the touch-end dispatch finds the blocker and calls OnHide still needs a look on the input and UI side. It probably keys on the pool prefab and its widget under the touch.

Rather than ship real assets into the test, I point Application.dataPath at temporary assets. One is a prefab with a LuaComponent and a child Widget. The other is a script whose OnHide increments a hidden counter. I restore dataPath in a finally block so later tests are unaffected. I place the widget at the origin with a nonzero z and reuse the first touch slot for an ended touch at (0, 0). The test should pin down that one ended touch makes OnHide run exactly once, with table["hidden"] equal to 1.0. It should also confirm that the tip still goes away on touch end. I rename the test to cover both cases.